Some doc comments on the Type1077 instrument data-exchange columns call certain columns "ListIndex", as if that were their data type. The attributes on those same columns declare DataTypes.Int32. The comments should state the declared type accurately and describe these columns as list-index Int32 columns. This stops readers from hunting for a ListIndex type or assuming the attributes are wrong.

Right now the summaries on NicuStatus, ScreeningConsent and TrackingConsent call the columns "ListIndex" columns, and the ScreeningConsent note says outright that "the type is ListIndex". Every attribute next to them declares DataType = DataTypes.Int32, so the comment and the code disagree. The comments are probably describing what the values mean, a position in a list, but they read as a type name. I keep the idea and write it as a lowercase "list-index" description, and wherever the comments name a type I make it Int32. The rest of the wording stays: 0 is a valid index, and ScreeningConsent and TrackingConsent unusually carry MaxLength = 80.

I am not touching the attributes. MaxLength = 80 on an Int32 column looks odd, but the comments document it on purpose, and whether the exchange layer uses it still needs a look before anyone removes it. Other files probably use the same "ListIndex" wording and deserve a search. Nothing about behaviour changes, so no test is needed. At most, a check could confirm these three properties still map to Int32 with the same identifiers.